The tax request rename activity no longer builds against the current data layer. The unit-of-work service it depends on now sits under the DAL services namespace, and the creation-date ordering value it uses has a different name. Separately, the creation-date filter needs to be strictly after 1 January 2019 rather than including that boundary. The total count and each page must keep using the same restriction. Otherwise the paging loop walks a different set of documents than the one it counted.

Today `TaxRenameRequestActivity` takes a `Services.ITaxUoWService`. The other importers and copiers in the logic layer use `ITaxUoWService` with `LANBEREL.Tax.DAL.Services` imported, so the interface probably lives there now. I'll qualify it as `DAL.Services.ITaxUoWService` in both the field and the constructor parameter. A using directive would not be ambiguous here, even though `LogicLayer.Services` is also in scope. The page query sets `OrderByCreationDate = OrderBy.Ascending`. The enum member is `Asc`, so that reference changes too.

The activity builds a query for KND 1166101 with a `CreationDateRestrictions` entry of `Relation.GreaterThanOrEqual` against `new DateTime(2019,1,1)`. It calls `QueryCount` with it, then pages with `SkipCount`/`TakeCount` using a second query that repeats the same restriction. The wanted boundary is exclusive, so both places become `Relation.GreaterThan`. I'm deliberately changing both: if only the count changed, the skip/take loop would cover a set of a different size. The comment above the count query still says "on or after", so its wording needs a look so it matches the strict comparison.

One edge case: the boundary is midnight. If creation dates carry a time component, `GreaterThan` only drops documents stamped exactly at 2019-01-01 00:00, not the whole first day. It's worth checking how the repository stores and compares the date. A test should pin down three things: a document at exactly the boundary is neither counted nor renamed, one just after it is, and count and paged results agree. Compilation against the DAL interface and the `OrderBy.Asc` member is the other thing to confirm.